Writes to the hearing aid can fail silently: when writing an MTU-sized package throws, the error is only logged and callers carry on as if the write worked. Also, re-subscribing to services can attach response handlers twice, so notifications get processed more than once. Both should behave correctly.

Right now WriteMtuSizedPackageToHearingAid catches any exception, logs a handled-exception event with the exception type, and then returns normally. Callers awaiting the write can't tell that it failed, so a dropped package looks like a success. I'll keep the logging and rethrow with a bare throw, so the stack trace is preserved and the failure reaches the caller. Callers that relied on the swallowing still need a look to make sure they handle or propagate the exception.

In the subscription method, ControlResponse.ValueUpdated and DataResponse.ValueUpdated get += handlers every time it runs. If it runs again on the same characteristic objects, say after a reconnect, each notification fires the handler twice. Unsubscribing with -= right before += is harmless when nothing is attached and keeps exactly one handler, and it's simpler than tracking a subscribed flag. If InitCharacteristics makes new characteristic objects, handlers left on the old ones are a separate matter. Tests should check that a failed write surfaces to the caller, and that subscribing twice gives one handler call per notification.